The charting code's drawing paths refer to PointFloat unqualified. Now that the public WinForms surface is gaining its own drawing types, that name can bind to the wrong type or become ambiguous. The evaluation-notice text and the debug overlay must keep using the core rendering point and draw exactly where they do today.

In this file, textPosition is declared as a plain PointFloat in two places. The first is the evaluation text: it sits at the control centre (lmtct / 2f, lmtcs / 2f) when _evaluationNag is null, and otherwise at the nag label's m_pnLocation X and its Y plus half the label height. The second is the debug string, drawn at (2.0f, 0.0f). Both values go to rendering code that expects the core RenderingDefinitions point. Once a public type with the same name probably lives closer in the ElvaRo.WinForms namespace chain, C# prefers it over a using-imported type, so the bare name no longer safely means the core point.

I could add a file-level using alias. But the sibling charting file is dropping exactly that kind of alias for Shape, because it silently hides the public type from the rest of the file. So I will spell out RenderingDefinitions.PointFloat at each construction and declaration instead. The coordinate arithmetic stays identical, including the null branch. Other files that use a bare PointFloat probably need the same look. A test should check that the notice text, with and without a nag, and the debug text still land at the same coordinates.